Several view-model constructors in RouterConfigPortForwardingOption and similar classes use a local called `flag` to track whether construction finished, so the dispose-on-failure guard reads poorly. Other methods reuse the same name for unrelated meanings. Give these locals names that state their purpose, with no change in behaviour, so maintainers can follow the cleanup logic.

Both RouterConfigPortForwardingOption constructors, the one taking a model and the copy constructor taking prevOption, set a boolean to false, do their work inside try, set it to true as the last step, and call base.Dispose(true) in finally when it is still false. The comment above the first one already explains this, yet the variable itself is called `flag`, which says nothing. I'm renaming it to `constructed` in both constructors. That matches the idiom and the same guard in P25KeystoreViewModel and PortableRadioKnobOptionsViewModel, which I'm renaming the same way. Elsewhere `flag` means other things: whether an override view model existed, whether the TX NAC was reset, whether a match was found, whether a previous file exists. Each of those gets its own name.

This is a rename only. Every read and write of the local has to change together, or the code would not compile. No test should see any difference. Existing behaviour to keep is that a throw during copying still disposes the base and a normal finish does not.